The group secret-realm logic still names its command ids through the old MsgDef constants for the common secret-realm request and the secret-realm match request. The project is moving every network command to one shared, protocol-defined set of command ids, so these old names no longer line up with how the other network modules, such as sign-in and store, refer to commands. Every secret-realm request (main view info, key purchase, match, beat-enemy rewards) should go out under the shared definitions. Sender and listener must agree on the same id, or the replies stop arriving.

Right now every request in GroupSecretLogic goes through RequestSender.SendMessage. The command id is either MsgDef.MSG_GROUP_SECRET_COMMON or MsgDef.MSG_GROUP_SECRET_MATCH_COMMON. The common one covers fetching realm info (its error path shows the "接收秘境信息失败" tip), the follow-up info refreshes and RequestBuySecretKey. The match one covers the matching flow, a request whose recvSuccAction callback comes back and RequestGainedBeatEnemyReward. Other modules already refer to commands as MsgDef.Command.X on a single enum in a MsgDef namespace. They used to get there through a `using MsgDef = Protocol.MsgDef.Command` alias, and those modules are dropping that alias. This file should use that same single enum so that one definition of command ids stays in use, with no parallel set of MSG_ constants.

The common request maps directly to Command.GROUP_SECRET_COMMON. The match request has a different name in the shared enum, GROUP_SECRET_MATCH_COMMON_REQ, with a `_REQ` suffix. I can't assume from the name alone that it carries the same numeric value the server expects for the match exchange. Before I switch, I need to check its value against the old constant's. Any listener that registers for secret-realm pushes through MessageMonitor also needs a look, because the enum's own doc says sender and listener must use the same member.

I'm keeping the change to the command argument only. The msg payloads, the recvSucc handlers, the onError delegate and the follow-up calls such as GetMainViewInfoFromServer(FireData) and GroupSecretEnermyLogic.Instance().FireData() stay exactly as they are. An option is to keep a local alias or wrapper constants in this class to shrink the edit, but that brings back the parallel naming the other modules are removing. Fully qualifying MsgDef.Command matches how NetMsg_Sign and NetMsg_Store now read. After this, other references to the old MSG_GROUP_SECRET_* names across the project probably also need updating before those constants can go.

The first check is that the project compiles with no remaining MsgDef.MSG_ references in this file. A test should then pin down that each secret-realm request's header command equals the enum value: GROUP_SECRET_COMMON for info and key purchase, GROUP_SECRET_MATCH_COMMON_REQ for match and reward claims. It should also confirm that a reply to each still invokes its success callback.